The view tests lean on members that are outside the surface the wrappers are meant to support: a layer's Name, the view's selection colour, and label fade animation through ViewLabelProperties.AnimationEnabled. That last property is not meant to be part of the public API and is going away, so these tests need to stop depending on it. The visible-area check is also fragile, because it pins exact ring vertices by index. I want the map view tests to cover the same behaviour using only supported members. Where a check depends on incidental details, it should test the geometric meaning instead.

Right now the map-loading test builds its FeatureLayer with Name = "Parcels", but nothing it asserts depends on the name, so I'll drop the initializer, as the scene test does with "Roads". In the property-forwarding test, setting view.SelectionProperties.Color to red and reading CoreRGBColor off core.SelectionProperties is a round trip through selection state that I'm not keeping in scope. The label checks go through AnimationEnabled, which I'm taking off ViewLabelProperties. The only thing left there is the internal CoreViewLabelProperties and CreateFromCore, which goes through WrapperCache.GetOrCreate.

What still matters about Labeling is that assigning null doesn't leave the view with nothing. The view should fall back to wrapping the core view's label properties. Asserting that core.Labeling is the same object as view.Labeling.CoreViewLabelProperties pins that directly. Once AnimationEnabled is gone, I shouldn't use it as the probe for a reset, and a default value could pass by accident anyway. Object identity through the cache is the stronger check.

The visible-area assertion takes area.Parts[0][0] and Parts[0][2] and expects (-1000, 3500) and (3000, 500). That bakes in where the ring starts and which way it winds, and neither is part of what VisibleArea promises. The bounding-geometry envelope assertion just below already pins the extent numerically. So for VisibleArea I'd rather test containment near the right edge. GeometryEngine.Within of (2999, 501) should be true and of (3001, 501) false, which catches an off-by-a-pixel extent without caring about vertex order. I keep the scale, rotation and units-per-pixel assertions as they are.

Other tests need matching edits. The callout tests should construct CalloutDefinition with the two-argument form instead of the one-argument title form and the graphic-based initializer. The rendering tests should observe draw status rather than core pulse and frame counters. I'll also search the project for any remaining uses of AnimationEnabled.